The serialization helpers for Grasshopper archives spell their key suffixes as scattered string literals: "x", "Y", "Z", "Vect", "Plane0", "Planex", "PlaneY". Reader and writer must use identical strings, and a typo on one side would quietly corrupt saved documents. The code also carries needless temporaries and misleading names, such as a brep buffer called curveAsBytes and list chunks called writer_rhino. I want each key part defined once and shared by both sides, and the surrounding code tidied up. The keys written to disk must stay byte-for-byte the same so existing files still open.

Right now Read.Point and Write.Point each build their keys by appending the literals "x", "Y" and "Z" to the prefix. Vector does the same with "Vectx", "VectY" and "VectZ". Plane passes the prefixes "Plane0", "Planex" and "PlaneY" to both. Nothing ties the reader to the writer except the strings happening to match. A comment in Write.Plane and the doc note about the intended lower-case x already show how fragile that is. Curve and Brep already get their keys from Serialization.Keys, so the point, vector and plane parts are the odd ones out.

My plan is to give Keys entries for the pieces that get combined: X, Y, Z, Vector, Plane and Pt0. Both Read and Write will then build keys from the same parts, for example key + Keys.Vector + Keys.X, or Keys.Plane + Keys.Pt0. I considered full-key constants like "PlanexVectx". I prefer the pieces because Point and Vector take an arbitrary prefix from the caller, so only the suffixes can be shared. Plane then becomes just a composition of those same pieces.

The hard limit is compatibility with archives already written. The values must be exactly "x" (lower case), "Y", "Z", "Vect", "Plane" and "0". Then Keys.Plane + Keys.X still gives "Planex", and the vector key under it is still "PlanexVectx". A capital X anywhere would silently break every stored plane. I'll check the Keys class when I add these and keep the doc comment about the lower-case x. The comment in Write.Plane still names the literal prefixes. That is fine as long as the values match, but it should be read again afterwards.

Alongside this I'm removing temporaries that add nothing: the bool in Read.Boolean, the byte arrays in the Curve, Brep and Geometry helpers, and the double array in the Doubles helpers. I'm also renaming things that mislead readers. The Brep buffer called curveAsBytes has nothing to do with curves. In the rhino-list writer the per-item buffer becomes itemAsBytes, and in the rhino-list reader _geom becomes geometry. The list chunk in GHList_Write is not Rhino-specific, so writer_rhino becomes writer_list, and reader_Rhino in PolySegmentList_Read becomes reader_list. None of this changes behaviour. The "Count" key and the indexed chunk layout stay as they are.

The same cleanup pass touches a few other files. There I'm inlining a Guid and some Duplicate() results, folding a Tuple construction into the Add call, and dropping casts that look redundant. These are the (int) in new GH_Integer and the (GH_Point) on branch items. They are probably already typed that way, but I'll confirm that the element types of IntegerTree and PointStructure really make those casts no-ops before dropping them.

A test should pin down the on-disk format, not just the round trip. A round trip would pass even if every key changed on both sides. So I want to write a plane and check that the archive contains exactly the keys "Plane0x", "Plane0Y", "Plane0Z", "PlanexVectx", "PlanexVectY", "PlanexVectZ", "PlaneYVectx", "PlaneYVectY" and "PlaneYVectZ". I also want to read an archive built with those literal keys and get the same plane back. Round trips for Point and Vector with a custom prefix, plus Curve, Brep and the list helpers, would cover the inlining.